Notification messages are sometimes lost, duplicated, or cause an exception when builders on other threads add them while the display loop is draining the queue. The shared message queue has to stay consistent under concurrent adds and removes, so every queued notification is shown exactly once.

Right now the display loop checks messages.Count and calls messages.Dequeue() with no synchronisation. Meanwhile AddQueue calls messages.Enqueue from whatever thread a builder runs on. The comment even says the queue is not locked. A plain Queue is not thread-safe, so an enqueue racing a dequeue can corrupt its internal state. It can also throw an empty-queue exception when the Count check goes stale between the check and the Dequeue. I'll lock on the messages instance in both AddQueue and the dequeue step, and re-check Count inside the lock, returning if the queue is empty.

I'd rather not swap the field to a concurrent queue. That would touch its declaration and maybe other uses I still need to look at, while a lock is contained here. ShowNotifyMessage has to stay outside the lock, because displaying probably sleeps or blocks and would otherwise stall producers. The outer Count read stays unlocked. It's only a loop hint, and the inner check is authoritative. Any other place that touches messages probably needs the same lock, which I should check. A test should enqueue from several threads during draining and confirm each message is shown once and nothing throws.